Several test classes each keep their own copy of the same setup: a `Shown<T>` lookup for the current view instance, a returning-player save (agreement accepted, story seen), and a boot-and-wait-on-home helper. The copies have already drifted. One boot helper takes a sponsor flag, another takes a web server address, and the shop's version also seeds cash. Fixing or extending any of these means editing several files. I want one shared version that every test class uses, covering online, sponsor and web server options, so that the start-up conditions are the same everywhere.

In this file, the test class defines its own private `Shown<T>`, `ReturningPlayer` and `BootToHome(bool online, string webServer = null)`. `ReturningPlayer` points `EngineHost.SaveFolder` at the test's save folder, loads profile "0", and sets the agreement and story keys. `BootToHome` then boots with the online and web server options, plays six seconds and asserts that `HomeScreen` is shown. `StartupTests` has almost the same helper, except that it takes sponsor instead of webServer. The shop and gameplay tests repeat the same lines inline. The duplication is the problem. Nothing is functionally broken yet.

I will move `Shown<T>`, `ReturningPlayer` and a single `BootToHome` into the shared base class as protected members. This file and `StartupTests` then drop their copies. The merged signature must serve both callers, so it becomes (online, sponsor = false, webServer = null) and sets all three device options. Because sponsor now sits second, a positional call like `BootToHome(true, server.Address)` would try to bind a string to the bool parameter and fail to compile. The three web-service calls here therefore switch to the named argument `webServer:`. I could have put webServer second to avoid touching these calls, but then the sponsor-only callers in the startup tests would need names instead. Named arguments are clearer in either case.

The shop helper differs in two ways: it seeds `SAVE_SCORE` cash before booting, and it does not assert the home screen. I will keep it as a separate `BootToHomeWithCash`. It reuses `ReturningPlayer` and makes cash required, since every call site passes cash. The gameplay `PlayFromHome` also calls `ReturningPlayer`. The other classes only lose their local `Shown<T>`. In the base class, the `View`, `UIManager`, `EngineHost` and xunit `Assert` references are fully qualified, probably because that file lacks those usings.

This is a pure refactor, so the existing tests are the check. They should compile and behave the same. In particular, the online web-service boots here should still reach home and load the served legal page, API answers and achievement bundle, and the sponsor boots in the startup tests should still work.